The elevator floor block code has several null checks that test the same variable twice, for example `leftShaftDoorTransform != null && leftShaftDoorTransform != null`. This appears for the shaft door transforms, the ground-floor transform found on reload, and the lift platform transforms. The redundancy reads like a typo, and a reader may wonder whether a different variable was meant to be checked. Please reduce each of these to a single check so the intent is plain. Behaviour must stay exactly the same. The ground elevator block has the same pattern, and it should be cleaned up consistently.

Several guards in BlockMultiLevelElevatorFloor test one reference twice, joined by `&&`. The cases are leftShaftDoorTransform and rightShaftDoorTransform after FindTransformNamed, __groundFloorTransform in the reload path, liftPlatformTransform when the elevator position is forced on reload, and the pair _groundFloorTransform / _liftPlatformTransform in the branch that forces the elevator back to the ground. Each expression is `x != null && x != null`. Evaluating the same comparison twice in a short-circuit chain gives the same result as evaluating it once, so these are just noise.

Before collapsing them, I ask whether a second, different variable was intended. That would make this a real bug rather than clutter. In the shaft door blocks, the obvious alternative would be checking the start or end position, but those are Vector3 values that get assigned inside the branch, so they are not candidates. In the reload path, __ebcd is already handled by the ternary that produces __groundFloorTransform. In the ground-return branch, _ebcd is dereferenced on the line before the check, so checking it afterwards would be pointless. I see no variable that plausibly belongs in the second slot. The simplest reading is a copy-paste habit, and the right fix is a single null check.

I keep the remaining `!= null` comparison rather than changing it to an implicit bool test or a null-conditional operator. Transform is a Unity object, and Unity overrides `==` so that destroyed objects compare equal to null. The `?.` operator skips that override. Keeping the explicit `!= null` preserves the existing semantics for destroyed transforms, and that matters here because block entities can be unloaded.

The ground block class has the same pattern around the arrow animators, the door, bell and button-click sound transforms, and probably the lift base transform. It should get the same treatment so the two classes stay consistent. I will also search the rest of the project for other `x != null && x != null` occurrences.

There is no behavioural change to test, because each condition evaluates identically before and after. A quick check is still worth doing. The project should compile. Loading a world with a multi-level elevator whose platform is not at ground level should still log "Found groundFloorTransform on reload" and force the platform position. Removing an upper floor should still log "Forcing elevator position to ground". Shaft doors should still slide between their start and end positions. The arrows and sounds should behave as before, including when one of the optional transforms is missing from the model.